The Kiris drawing code reaches generic geometry and jig helpers through unrelated beam-specific classes. Polar point offsets go through fEtriye, and the block placement drag goes through KirisHelper. That makes it hard to find where these helpers live and ties simple geometry to classes that have nothing to do with it. Every call site, in this file and across the Kiris files, should use the helpers from their proper home, and the drawn output should not change.

In this file, the axis line routine builds its start and end points by chaining three polar offsets, all through fEtriye.GetPolarPoint. The first offset goes along the axis at angle 0 by dist. The second goes up by 40 × Scale at π/2. The third goes down by alintYuksekligi at 3π/2. Separately, the block insertion routine runs its BlockPlacementJig through KirisHelper.RunJigDrag. Neither helper belongs on those classes. The polar point helper is plain geometry, and the jig drag is general editor interaction. So the aim is to route these calls to the classes where the helpers now live: App.Icons.FlagState.PolarPoint and EnglishHeaders.RunDrag. The arguments stay exactly as they are, including the extra integer and char parameters whose purpose is unclear. The angles, distances and the PromptStatus.OK check are untouched.

I am not wrapping the old names in forwarding shims. The other Kiris files make the same switch for GetPolarPoint, SetJustify, SetBlockLayer, AddVertex and SetDimensionStyle, so keeping both names would only leave two ways to do one thing. Some direct Braviro.Acad.Ge.acutPolar calls sit next to these, and I leave them alone. Once every caller is moved, the old members on fEtriye and KirisHelper can probably go, but that still needs a look for remaining references. A test should pin down that the axis line endpoints are the same for a given base point, scale and height. It should also check that a cancelled drag still returns false.